When the program runs on a system whose directory separator is not a backslash, it cannot work out its application folder or the names of its configuration files. Path handling should follow the host platform so that the modules defined by the JSON configuration files load correctly everywhere.

Right now GainConfigFiles cuts the assembly location at the last backslash to get applicationPath. It also takes every file in jsonDirectoryPath and finds each file name by the last backslash, then drops the trailing five characters (".json") before adding it to JsonsName. On a platform that uses '/', LastIndexOf('\\') returns -1. Remove(-1) then throws. Substring(0) returns the whole path, so JsonsName gets full paths where it should get names. The same hard-coded backslash also turns up in the model initializer's "\\Configuration files" filter and in another loop that builds JsonsName, so I'll fix all of them together.

The smallest change is to use Path.DirectorySeparatorChar. I could move to Path.GetFileNameWithoutExtension or Path.GetDirectoryName instead, but keeping the current index logic avoids changing how names are trimmed. A test should check that the configuration keys come out as bare names such as "GSM IV", with no path and no extension.